In the cashier screen, clearing and rebuilding the waiting-for-selection buttons, the flavour options and the topping groups leaves some old controls behind, so every other stale button stays on screen. Each rebuild should remove and dispose all old controls. Also, when there is nothing to show, the pager should not stay visible.

Each of the three rebuild routines iterates directly over the panel's Controls collection (pnlWaitingForSelection, pnlRightUnder, pnlToppingGroups) and calls Dispose on each control. In WinForms, disposing a child removes it from its parent's collection. So the enumeration over that live collection shifts indices as it goes, and it skips roughly every second control. The skipped ones keep their handles and are probably still visible after the panel is repopulated. The fix is to enumerate a snapshot. Controls.Cast<Control>().ToList() copies the children first, so every one gets disposed. I could loop backwards by index instead, but the snapshot keeps the three loops uniform and readable. It needs System.Linq available in the file, which I should confirm.

Separately, in the waiting-for-selection path, the early-return branch leaves ucPage2 in whatever state it had, so a pager from a previous, fuller list can linger. I hide it before returning. A test should fill a panel with several controls, rebuild, and assert the old controls are all disposed and the panel holds only new ones. It should also assert ucPage2 is hidden when that early return is taken.